This actor's vertical physics call still passes the pit-level flag under a name that no longer matches the vertical physics step's parameter, which is probably now `groundIsAPit`. The project should build again, with pit levels behaving exactly as before.

The actor's update calls `Motion.PhysicsStepVertical` with named arguments `lockVertical`, `physics` and `isAPitLevel`. The last one carries `updateContext.GameState.currentLevel.isAPitLevel`. The parameter on the motion side is probably now called `groundIsAPit`, so the named argument no longer binds and the call fails to compile. Only the argument's label needs to change. The value passed stays the level's `isAPitLevel` flag.

I could drop the name and pass the flag by position. I'd rather not, because the call already mixes positional literals such as the two -51 values with optional named arguments, and a bare bool at the end would be unclear and could bind to the wrong optional. Keeping the named form also matches the one other call-site rename going in alongside this, `gravity256`, though the `stunFromHit` call is going to a bare positional `true`. Any other callers of `PhysicsStepVertical` still need a look for the old name.

For testing, the build must succeed. An actor in a pit level should still fall and collide as it did before, and one in a normal level should be unaffected.